The letter-registration form carries needless clutter that makes it harder to read and maintain. Several methods store a value in a throwaway local only to use it once on the next line, and the receiver record is stamped with a Type taken from the type combo box, which should not be written there. The form should register a letter, its receiver and its text exactly as before, minus the combo-box Type on the receiver, in plainer code. This belongs with the wider tidy-up of the data-access classes.

The save handler creates an ImagBS in a local called ins just to call UpdateLNumberPics once. InsertProperty stores the result of LaterBS().InsertGetId in laterId and then returns it. The organ search handler copies frmSearch.Pk into pk before writing it to txtGirande. The unit lookup builds a string s before assigning it to txtCommentUnit. None of these locals is used again, so I can call, return or assign each value directly. The order of calls stays the same, and so do the text formats and the enabling of lblAtf and txtAtf, so behaviour is untouched.

The one real behaviour change is in InsertReciver. It currently sets schema.Type from CmbType.Text before calling DestinationBS().Insert. The receiver record should not take its type from that combo, so I drop the assignment. Archived, AtfNo and PeyrovNo are still set as now. Before I do this I still need to check how DestinationBS and its data-access Insert treat Type when it is left at its default. If the column is required, or the insert binds Type as a parameter, a null or empty value could fail or store something unintended. I also need to check whether anything that reads destinations depends on that field.

The other classes get the same kind of cleanup. That means shorter type names in place of fully qualified ones, no redundant casts or parentheses, no unused Scope variable, a renamed local in the pic lookup, a fixed region name and no stray semicolon. A test should save a letter and confirm that the later, the receiver and the text rows are created and the pics are renumbered to the new id. It should also confirm what the receiver's Type holds once the combo no longer feeds it.